In the photo mode edit panel, two local variables have meaningless names: the boolean that tests for the "no frame" photo frame ID is called `flag`, and the loop variable over the edit element data is called `item2`. Give them descriptive names so the code reads clearly. Behaviour must stay the same.

In the frame-selection code, `flag` holds whether `ePhotoFrameID` equals `DataTablePhotoFrame.ID.NONE`. It drives `m_framePane.IsActive` and decides whether `LoadFrameSprite` runs. The nearby comment explains what NONE means, but the name `flag` gives no hint of it. I'll rename it `isNoFrame` so that `!isNoFrame` reads as "a frame is selected". In the activation method, the loop over `m_editElementData` uses `item2`, which tells the reader nothing. Each entry maps an `EditElement` to its datum, so `element` is a better name.

This is only a rename of locals. Both variables are scoped to their blocks, so no other part of the file or project depends on them. I still need to check that `isNoFrame` and `element` don't shadow or clash with other locals or fields in those methods. No test should change behaviour. The existing behaviour is the check: the NONE ID hides the frame pane, and setting the panel active or inactive still reaches every edit element datum.